When an avatar has several materials, the beard textures collected for it come only from the last material that uses the named beard texture set. Ids gathered from earlier materials are lost. All of them should be kept so that no beard textures go missing.

Right now the material loop assigns `reses` from `InputData.GetBeardTexes` in two cases. The first is when `SlotsMatRelatives` is null or empty and the shader is not `HairPluginShaderName`. The second is when the shader is the hair plugin shader, and that branch then continues. Each assignment throws away whatever earlier materials put into `reses`, so only the last match counts. The hair texture gathering does the same thing with `TextureIdlist` and `GetHairTexGuids`, and I'm fixing it the same way so the two stay consistent.

The fix is to append with `AddRange` instead of reassigning. This probably means `reses` must already be a non-null list before the loop, and I still need to check that. Appending can also add the same ids more than once, because every matching material returns the same named set. Whatever uses `reses` later may need to tolerate duplicates or remove them, and I need to look at that. The comment above these branches has to change to describe appending. A test should use several materials that mix the hair plugin shader with other shaders and confirm that ids from earlier materials are still in the final list.